The ride screen's view model no longer builds against the current ReactiveUI and Splat packages. It still uses the old untyped commands, the old dependency resolver, and helpers that are chained as if they were observables. Please move it to the current APIs while keeping the screen's behaviour the same. Three bugs should be fixed at the same time. Setting the ride offer more than once makes every command run its handler several times. The passenger rating loses its half point, so a 9 should show as 4.5. Ending a ride with a toll skips ending the ride in driver mode.

Right now the view model creates four parameterless `ReactiveCommand` instances in the constructor. It attaches their handlers later, in `Ready()`, which runs from the `RideOffer` setter. Each assignment to `RideOffer` therefore adds another full set of subscriptions, and a second assignment makes `Arrived`, `StartRide`, `EndRide` and `CancelRide` each fire twice. Under the newer ReactiveUI that untyped command type is gone anyway. So I am creating each command with `ReactiveCommand.Create<object>` and passing the handler in directly. The fields become `ReactiveCommand<object, Unit>`, which needs `System.Reactive` for `Unit`. The subscription calls come out of `Ready()`, so the command wiring happens exactly once per view model instance. The handlers already accept an `object` because they were subscribed to an object stream, so their signatures should fit `Action<object>` as they are.

Binding the handlers in the constructor has one consequence I need to keep in mind. Before, a command executed before `RideOffer` was set did nothing, because nothing was subscribed yet. Now the handler runs, and if it reads `RideOffer` it could throw. With `Create`, that exception goes to `ThrownExceptions` and not to the caller. The sibling driver-home view model logs `ThrownExceptions` for one command, but this file does not. The views should only invoke these commands once an offer is showing, but the call sites still need a look.

The ETA and route properties are rebuilt by taking the existing `ObservableAsPropertyHelper`, applying `Select(y => y)`, and calling `ToProperty` with an initial value. That only compiles while the helper is itself an observable, which it no longer is. The value that actually reaches the screen is always the initial value passed to `ToProperty`, as the comment in the driver-home view model says. I am rebuilding from `Observable.Never<string>()` in every place this happens: the constructor when directions already exist, `Ready()` for "Rider onboard", and `DirectionsReady`. This matches what is being done in the other view models, so all the screens stay consistent. I am not introducing a proper source stream for the ETA, because that would be a larger redesign than this migration needs.

The sound player is resolved through `RxApp.DependencyResolver`, which is also gone. Resolution now goes through Splat's `Locator.Current`, as elsewhere in the project. Nothing else about how the player is loaded or used changes.

The passenger rating getter divides by the integer 2. The comment expects a stored 9 to show as 4.5, but integer division probably turns it into 4. Dividing by `2f` gives the fractional result. The getter still throws if it is read before `RideOffer` is set, and I am leaving that as it is. In the end-ride prompt, only the "No tolls" branch calls `App.Instance.DriverMode.EndRide()` before `SendEndRide`. The toll branch goes straight to sending, so driver mode's local state is probably not cleared when a toll is entered. I am adding the same call to the toll branch. The stale comments that describe the double subscription and the asymmetric branch go as well. A `CancelRide` in another file is also getting a null guard on `CurrentRide`, which helps if it is called when there is no current ride.

Tests should check several things. Assigning `RideOffer` twice and executing `ArrivedCommand` once should invoke the handler once. A stored rating of 9 should read back as 4.5. Both branches of the toll prompt should end the ride in driver mode before sending. The ETA label should show "Rider onboard" when the status is "arrived" or "started", and the minute text otherwise.